The rush-ability player classes are hard to read and maintain. They refer to the shared state enum through the fully qualified global::Player.PLAYERSTATE form, even though they already inherit from Player. They also lean on terse names: a single-letter timer field shared through the base class, and a per-frame movement variable called "sp". The wanted outcome is a readability cleanup of the rush player variants and their base class, with clearer, consistent naming. Rushing, impact, cooldown, death-timer and game-over behaviour must stay exactly the same, so later fixes to this logic are easier to review.

Player007A, like its siblings Player005A and Player008A, drives a rush ability through a small state machine. The start-rush method accepts the request only when state is NORMAL or HITCOOLDOWN. It then switches to RUSHING, plays Rush_Decrease_In, computes rushx and rushy from the facing angle, and loads the inherited field t with rushtime. In the update, the same t is reused as the death countdown when the player is not alive. In the RUSHING state it counts down only after the wind-up animation stops, and it ends the rush on the first frame t is below zero. The trigger handler switches to IMPACT on a wall and stuns enemies while rushing.

Nothing here is broken. The problem is legibility. Most state comparisons are written as global::Player.PLAYERSTATE.X, yet the class derives from Player, so the nested enum is already in scope. The code mixes the two forms too: the death branch already uses the short PLAYERSTATE.GAMEOVER in its condition but the long form in its assignment. The field name t says nothing, and it carries two meanings, rush duration and death delay, which makes the single letter even harder to follow. The local sp reads like "speed" when it actually holds a distance per frame, rushspeed times dt.

I'll drop the global::Player prefix in favour of the short PLAYERSTATE.X form everywhere in the class. I'll rename t to timer and sp to step. I thought about splitting t into two separate fields, one for the rush and one for death. That would change how state flows between the branches, since the death path relies on whatever value the timer holds when alive becomes false. That kind of change doesn't belong in a rename, so I keep one field under a clearer name. The global:: qualifier would matter only if some other PLAYERSTATE type could shadow the inherited one. That is probably not the case, but the build will confirm it, because an ambiguity shows up at compile time, not at runtime.

Because t is declared protected in Player, renaming it there forces every subclass that touches it to follow in the same change. That includes Player005A and Player008A, which have the same structure. Any other Player subclass that reads or writes t still needs a look. The base class cleanup also renames homeline and gohoe to homePath and goingHome. Those are private, so nothing outside Player is affected. The comment in the RUSHING branch that mentions "t drops below zero" has to say timer now, so it doesn't go stale.

Edge cases are all about leaving behaviour alone. The strict comparison timer < 0 ending the rush and the non-strict timer <= 0 guarding game over must stay exactly as they are. The order in the trigger handler, wall test before enemy test, must not change, so a wall hit still wins over a stun in the same call. The rotate-to-zero, Translate, restore-angle sequence keeps its arguments and only swaps step in for sp.

There is little logic to test, but a play-mode check should pin down a few things. A rush should start from NORMAL or HITCOOLDOWN, move for rushtime after the wind-up, and return to NORMAL with the cooldown set. A wall contact should lead through both impact animations to NORMAL. Death should reach GAMEOVER and trigger Lose once while Playing. The project must compile cleanly with no leftover references to t.